Screen navigation in the view models identifies target screens through a scattered mix of sources: ViewModelLocator constants, PageName, PageType, PageId, AppScreens, Screens.ScreenType and others. Navigation from the publication item, for example to news details and postcard details, should use one consistent set of screen identifiers shared across the app, so targets are easy to find and less likely to diverge.

Right now, tapping a publication goes to one of two screens. When the conditions for a news post are met, it navigates to ViewModelLocator.NewsDetails and passes the Publication; a comment notes that the view count runs as its own command and navigation does not wait for it. For a Postcard with a non-empty PostcardRelationId, it navigates to ViewModelLocator.PostcardDetails with a PostcardNotificationData built from NewPromotionId and PostcardRelationId. Other view models point at screens through PageName, PageType, PageId, FragmentViewEnum, AppScreens and similar types, so there is no single source of truth. Since the project is moving every call over to ScreenKey cast to int, this file should follow: NewsPromotionDetails for news and PostCardDetails for postcards.

The payloads and branch conditions stay exactly as they are. Only the key passed to NavigateTo changes. I still need to confirm that the platform navigators map the new ScreenKey values to the same screens the old locator keys reached. A test should check that each branch sends the matching key along with the unchanged parameter object.